The BTL FAF form's binding code needs to keep working against the current main tab view models and form class, and it should stop importing namespaces it doesn't use. Two behaviours must hold. First, closing the form must still reach the view model, so that unsaved changes can cancel the close. Second, the main tabs other than Direct Debit must recolour every tab when their error state changes. The FAF and AIP forms have the same binding pattern and need the same treatment so that all three stay consistent.

Right now the binder subscribes to `btlFafForm.FormClosing` directly and passes the args to `dataContext.HandleFormClosing`, so the view model can set Cancel. In `BindMainTabs` it binds Direct Debit through `BindMainTab` and builds `managedTabIds` from the converted Direct Debit tab name. For each remaining main tab view model (matched by prefix, with a ToList snapshot), it hooks `ErrorsChanged` to call `applyTabColouringCallback`. The top of the file also carries a long tail of usings: validation messages, BTL helpers, products, monitor, existing mortgage and employment views, concept types, progress data, non-branch subforms, registrations, SharePoint, and the `RESOURCE_STRINGS` alias. As far as I can tell, nothing here uses them.

The colouring only cares whether a tab has errors, not which property's errors moved. So I will listen to `PropertyChanged` and act only when `PropertyName` is "HasErrors". That ties recolouring to the state the colouring actually depends on. It also probably cuts redundant repaints, since `ErrorsChanged` can fire once per property, per change, without the overall state flipping. The risk is that recolouring now depends on the tab view model raising `PropertyChanged` for "HasErrors" whenever that value changes. I still need to check that it does, including when errors are cleared. Otherwise a tab could stay red. I am using the literal string because the element type of these tabs, and whether `nameof` on it is convenient here, still needs a look.

For closing, I will cast to `System.Windows.Forms.Form` before subscribing. `BTLFAFForm` probably exposes or inherits something named `FormClosing` that makes the unqualified subscription ambiguous or hide the WinForms event. The cast pins it to the real Form event, so the Cancel path keeps working. The alternative is renaming the member on the form. That reaches further into a partial class spread across several files, so the cast is the smaller move.

The unused usings go because they are dead weight. Some of those namespaces may also clash with types used elsewhere in the form; for example, the new partial aliases `StringUtils` explicitly. `FORM_CAPTIONS_STRINGS` stays. I am also rewording the Direct Debit comment so it no longer names `ErrorsChanged`, while keeping the note about prefix matching. The FAF and AIP binders get the same cast and `PropertyChanged` filter. I will still need to check whether other binders subscribe to `ErrorsChanged` for colouring.

A test should check four things:
- Flipping `HasErrors` on a non-Direct Debit main tab invokes the colouring callback.
- A `PropertyChanged` for any other property does not invoke it.
- The Direct Debit tab gets no such subscription.
- Closing the form while the view model sets Cancel leaves the form open.